When copying a request as a cURL command or as an address fails because the request cannot be put together, the error notification names a file and a section. It does not say what is actually wrong. The message should give the real reason, such as an invalid method, a bad header name, a body that is too large, GraphQL variables that do not parse (with line and column), a file problem, or an auth setting the request cannot use. If none of these applies, it should fall back to a general "could not be assembled" text. Without a reason, people cannot fix their request.

Today `CopyAsync` asks the dispatcher for a `BuildCurlCommand`. When `answer.Refused` is set, it unpacks the refusal into a file and a section title and puts those straight into the notification's `Text` and `Message`. The comment says a refusal names the file and section it came from. That tells the user where something went wrong but not why. Meanwhile the refused value from building the request now carries the cause as separate properties on a `SendAnswer`, from the sending contracts. So the screen needs that namespace and has to read the cause from those properties.

My plan is a private `RefusalOf(SendAnswer, RequestDraft)` that returns the localized sentence and the message keys. Inside, a property-pattern switch builds a `Said` for each cause. `InvalidMethod` quotes `draft.Method.Name`. `InvalidHeaderName` quotes the header. `BodyTooLarge` passes the number 5. `InvalidGraphQlVariables` passes the line and column. `File`, `AwsRefused` and `OAuthRefused` go to their own saying helpers. `InvalidBasicUser` and `InvalidApiKeyName` have fixed texts. Anything else falls back to `Collection_RequestNotAssembled`. `why.In(Text)` fills `Text`, and `Said.KeysOf(why)` fills `Message`, so the notification keeps its resource keys the way the other warnings in this screen do.

I could build the strings inline in `CopyAsync`, but the send path probably refuses for the same reasons. One helper that takes the draft keeps the wording in one place. I still need to check that `FileRefusalSaying`, `AwsRefusalSaying` and `OAuthRefusalSaying` exist with matching signatures. If they don't, I have to add them.

Edge cases come from the switch order. If an answer sets more than one property, the first arm that matches wins, so the order decides what the user reads. The invalid-method arm reads the method from the draft, not from the answer, so the name shown is whatever the person typed. A refused answer with none of the known properties must still produce a message, which is what the default arm is for. Whether the copy was an address or a cURL command still decides the title, and a refusal still copies nothing and returns early.

The contracts around this file have changed too, so several smaller edits are needed. `MoveTreeItem` now takes a fourth argument. In the cut-and-paste loop inside one collection I pass `null`, because this path has nothing extra to say and should behave as before. `RequestRefusal.Gone` becomes `NotFound` and `SecretsNotCopied` becomes `SecretStoreRefused`. In `ChangedAsync`, the not-found case still gets the "gone" title and still rereads the tree. A secret-store refusal keeps showing `Collection_SecretsNotCopied`. The other partials of `CollectionScreen` and the environments dialog use the same renamed values, so I'll update them alongside and make sure the whole class compiles against the new contracts.

Tests should check that each `SendAnswer` shape produces the expected key and arguments. That means the method name from the draft, the header name, and the line and column for GraphQL variables, plus the fallback key for an empty refusal. They should also check that a refused copy copies nothing and shows the address or cURL title as appropriate. For the renames, a `NotFound` refusal should still trigger a tree reread and use the gone title, a `SecretStoreRefused` refusal should still warn that secrets were not copied, and moving a cut item within the same collection should still stop at the first unchanged answer.